In the test game data, the low-quality farm produces LowQualityFood, but that food has no entry in the resource list, so the UI has no icon for it. A scenario where a farm is built, staffed, runs, is stopped and restarted from the manufacturing panel probably cannot run cleanly. The farm's food needs to be a known resource with its sprites and localization key, like the other resources.

Right now GameData sets up the LowQualityFarm recipe, which turns no inputs into 2 LowQualityFood every 10 time units. The hub's stockpile covers all resources, and the FoodStockpile adds 300 to food caps. But ResourcePrefabs holds only the resources that have world deposits, and LowQualityFood is not one of them. The resource list is also what the UI uses to find a resource's icon, localization key and clicked sprite. Once the farm's output reaches the stock and the manufacturing panel for the selected farm opens, that lookup probably fails or comes back empty. The new economy test does exactly this: it builds and staffs a farm, then calls OnClickStopProduction and OnClickStartProduction.

I want to register LowQualityFood the same way the other entries are built. I'll use WorldObject with a Resource component whose resourceType is LowQualityFood and whose category is Resource, then add the matching localization key and sprites. It needs a deposit type to fit the WorldObject signature, so I'll pass SmallResourceDeposit. I'll leave a comment saying that no such deposit ever spawns in the world. The alternative is special-casing the food in the UI code, but that would spread the exception around.

The test should pin down several things. Food caps go from 500 to 800 after the food stockpile is built, while steel stays at 500. The farm produces, pauses and resumes. Coal drains while the generator runs, and when the coal is gone the generator stops.